Cards placed near the middle of the arena can end up on the wrong side of the centre line. The "can't spawn across" clamp does not seem to trigger where it should. For the second team it also pushes units onto the first team's half instead of keeping them on their own half.

Both spawn branches have a "can't spawn across" check. The check compares posY against SIM_LANE_B_X_RIGHT * GRID_RESOLUTION. The SIM_ prefix suggests a value already in simulation units, so scaling it again by GRID_RESOLUTION probably makes the threshold far too large, and the clamp rarely or never fires. The grid-unit constant, GRID_LANE_B_X_RIGHT, is the one that belongs with that multiplication, so I switch both branches to it. That also keeps them symmetric.

The second problem is in the branch that clamps when posX <= SIM_HALF_WIDTH. It copies the first branch and sets posX to SIM_HALF_WIDTH - (1 - cardType) * GRID_RESOLUTION. That keeps the unit on or left of the centre line, which is the side it is meant to be kept off. It should mirror the other branch and land at SIM_HALF_WIDTH + cardType * GRID_RESOLUTION. With cardType as 0 or 1, which the (1 - cardType) form suggests, the two branches then meet at the centre line or step one cell away on the correct side.

A posX exactly equal to SIM_HALF_WIDTH is caught by both checks, so a test should pin that case for both branches. It should also check a posY just above and just below the threshold.